Several test method names begin with codes such as L1, L2, L3, C4 and A3, which mean nothing to someone reading test output. The names should describe only the behaviour under test, so failing tests are easy to understand and the prefixes stop drifting from what the tests check.

Right now the test names carry short codes as prefixes, such as L1_activation_is_refused_and_nothing_is_cached, L3_deactivation_is_refused_and_the_cache_stays and C4_the_viewer_opens_a_drawing_and_a_pair. These probably point at some outside checklist. In a test runner they are just noise, and any renumbering of that checklist would leave them stale. The rest of each name already says what is being verified. So I am dropping the prefix and capitalising the first word: Activation_is_refused..., A_cached_licence_is_validated_and_refused, and so on. I am not looking for a numbering scheme to replace it, because the descriptive part already does the job. The same cleanup applies in PluginTests, where the A3 and A4 prefixes go as well.

Only the names change. Each test keeps its [Fact] attribute, its setup and its assertions. Nothing should call these methods by name. Still, any runner filter or CI configuration that selects tests by the old prefixes needs a check, and it probably needs updating. After the rename, the set of discovered tests should be the same size, and each should pass or fail as it did before.